The Features to 3D dialog no longer builds against the current shared helpers. Its F1 key and help button, its choice of a working directory for the temporary raster in integer conversion, and its numeric filtering of the sample text box all call routines under names that probably no longer resolve. The dialog should compile and behave as before: help opens, the temporary raster is written to a usable scratch location, and the sample box accepts only numeric keystrokes.

Today frmFeaturesTo3D calls ET_ShowHelp unqualified from both the KeyDown handler on F1 and the help button, passing the form handle as an Int32 and an uninitialised strHelpString. In the Finish path, when ETG_NeedToChangeType says the input raster must change type, it asks ETG_GetScratchDirectory for strOutDir before it builds the temporary raster name. SampleTextBox_KeyPress sets e.Handled from CheckDouble. These three names are probably the unresolved references. The helpers they stood for now live elsewhere: help goes through HelpInvoker, the key filter is FilterNumericKey, and the scratch path comes from LicenseChecks.cc(). That name is unclear, so I need to confirm it really returns a writable directory path before relying on it.

I am retargeting the calls and leaving their arguments alone. That keeps the handle conversion, the Nothing help string and the False flag to the key filter exactly as they are. I could add a local shim named after the old functions, but that would hide which shared helper the form really depends on. The integer-conversion ordering noted in the comment stays as it is. The full raster is built before the temporary one is handed to delete. If the type cannot be changed, Finish still returns quietly with the dialog open.

The form also reads ET_messages, the ID_ constants and txtResult on the result form, and those have to exist alongside. A test should check that F1 and the help button both reach the help routine with the form handle. It should check that non-numeric keys are swallowed while IsNumeric in WizardStatus still guards the final text. It should also check that an integer-converted raster lands its temporary file in the returned directory.